On the document kind (Eidos Eggrafou) create page, saving a new kind and then pressing ΑΠΟΘΗΚΕΥΣΗ again creates a second, duplicate kind. The second save should instead update the record that was just created and show the edit success message, "Η επεξεργασία της εγγραφής ολοκληρώθηκε με επιτυχία". Users who save twice should not end up with duplicate entries in the list of document kinds.

The save handler in the EidosEggrafou component branches on whether it is editing an existing record. In the create branch it calls `_eidosEggrafouHttpService.Create(Model)` and stores the returned model, but `EidosEggrafouId` is left unset. The page therefore still believes it is in create mode, and the next save goes through Create again and inserts a duplicate. The smallest fix is to set `EidosEggrafouId` from the returned `Model.Id` when Create succeeds. Later saves then take the edit path that already exists. I guard this with a null check, because Create can probably return null on failure, and in that case the page should stay in create mode. Navigating to the edit URL would also fix it, but it changes more behaviour than needed.

The test should open "/Diaxeirisi/EidosEggrafou/Create", enter a Περιγραφή, and save. It should then wait until GetAll returns the new kind and save again. It should assert that the edit success message appears and that GetAll returns exactly one entry.